The game's central data holder exposes the script runner, the item table, scene cache, role tables and the like, but it does not hold the item manager, the shops, the sound and attack tables, or the current level's trigger areas. Code that needs them has no shared place to reach them. They should all be reachable through GameData.Instance alongside the existing managers.

Right now GameData keeps one instance each of ScriptManager, CItemStaticManager, CacheData, RoleDataManager, WalkPathInfo and the rest, built as field initialisers when GameData.Instance is first made. The shop screen, sound playback, combat and trigger boxes need equally shared tables: a ShopManager that lazily reads conf/ShopTable and keeps the buy-back list, a SoundTable, an AttackTable, an AreaManagement that TriggerMoudle fills at start, and the item manager. Putting them on GameData follows the existing pattern, avoids a new singleton per table, and keeps one buy-back list for all shops.

I add them as plain field initialisers next to the item static manager and update the header comment. The tables load on first use, so construction stays cheap. Level changes must call AreaMan.Clear, which still needs a look. Tests should check that the same instances are returned each time, that an unknown sound or shop id gives null, and that a point on an area's boundary counts as inside.